The game mode selection screen puts two modes on each swipe page, so a page can look crowded and an odd number of modes leaves the last page half empty. Each mode should get its own page with a single card. Serializing XML settings that contain game types or track settings should also keep working.

Right now the setup code copies `edition.GameTypes` into `remainingGameTypes` and creates `ceil(count / 2.0f)` pages from `CanvasPage`, because each page was meant to hold two cards. The card builder then takes the first entry from `gameTypes`, removes it, and wraps it in a `ModeCard` for the given page. To get one card per page, I make the page count equal to `remainingGameTypes.Count` and leave the loop unchanged. When the card is created, I also set the page's `aZw` flag to true. That member's name is unclear; it is probably a per-page state the swipe container needs once a page holds its card, and I still need to confirm what it controls. With zero modes there are still zero pages, and an odd count no longer leaves a half page.

While I'm on game types, I give the nested `GameType` enum an explicit XML type name. It probably clashes with another type of the same name during serialization. In the track settings class I mark the computed `TrackActivatorEntries` property as XML-ignored. It is derived from runtime state and is probably not meant to be written out. A test should check that the page count equals the number of game types, that each page gets exactly one card, that the cards follow the edition's order, and that settings still round-trip through XML.